When a source file's path doesn't contain the expected ".da" or ".ini" text (for example an upper-case extension), the loader treats the source file itself as its own "_ExtPara.txt" extended-parameter file. It should only read a genuine, separate extended-parameter file.

Both loaders build the extended-parameter path with file.FullName.Replace(".da", "_ExtPara.txt") or Replace(".ini", "_ExtPara.txt"), then open it with a StreamReader if File.Exists says it is there. Replace is case-sensitive and silently returns the input unchanged when nothing matches. So a file named with ".DA" or ".INI", or otherwise lacking the exact substring, yields extPara equal to file.FullName. That file obviously exists, so the source file gets read a second time as extended parameters, which is probably garbage for that parser.

The smallest fix is to skip the extended read when extPara equals file.FullName, in both places, keeping the existing File.Exists check. I could rewrite the path building around Path.GetExtension, but that would change which names match today (Replace also hits ".da" anywhere in the path). This guard leaves every currently matching case alone. A test should load an upper-case-extension file and confirm no extended parameters are taken from it, while a normal name with a real sibling "_ExtPara.txt" still loads them.